The test for dropping caches of worlds unplayed for 60 days leaves the current world's cache folder with a changed last-write time. Later tests, or the test on a rerun, then see a disturbed folder. The test should restore the state it found.

In CachesOfWorldsNotPlayedFor60DaysGo, the test takes Far.Dir and creates two sibling folders beside it in the same parent: "123-32", which it backdates 61 days, and that name with "4" appended, which stays recent. It then checks that the recent one and dir survive, and deletes the recent folder at the end. Creating and deleting entries inside a folder bumps that folder's last-write time. So does any cleanup the code under test does. The test can therefore leave dir's timestamp different from before, and that probably makes later tests that depend on the age of dir's contents less predictable.

I'll read Directory.GetLastWriteTimeUtc(dir) at the very start, before anything is created. I'll set it back with SetLastWriteTimeUtc as the last step, after Directory.Delete(recent), so no later filesystem action bumps it again. I use UTC on both sides to avoid time-zone drift. If an assertion fails first, the restore is skipped. A try/finally would cover that, but I'm keeping the change minimal to match the test's existing style. The check to pin down is that dir's last-write time is the same after the test as before it.